The main UI's tutorial handling still passes raw step numbers such as 7, 11, 12, 13 and 21 to GuideManager. These numbers already have named step constants on the classes that own each step. The switch in the same file already uses MainUIManager's named steps alongside bare numbers. Comments like "11 is the value of GuideStep_warehouse" are trying to keep the two in sync by hand. If a step is ever renumbered, these literals will quietly point at the wrong tutorial stage. The main UI should refer to every tutorial step by its existing name, with behaviour unchanged.

Right now MainUI mixes two styles. OnClickBtnWarehouse calls FinishCurStep(11) and OnClickBtnMarket calls FinishCurStep(12), each with a comment explaining which named step the number means. UpdateUI gates the warehouse button, money image and road button on CheckGuidStep(7), (13) and (21). The step switch has cases `case 7`, `case 13` and `case 21` sitting next to `case MainUIManager.GuideStep_warehouse`, `GuideStep_Market`, `GuideStep_Building` and `GuideStep_Clean`. The numbers work only because they happen to equal the constants. Nothing ties them together except the comments on 11 and 12.

The fix is to use the constants that already exist where each step is owned. 11 and 12 map to MainUIManager.GuideStep_warehouse and MainUIManager.GuideStep_Market. 7 maps to GameOne.GuideStep, 13 to MarkerGongNeng.GuideStep, and 21 to BuildingIcon.GuideStep_Guide. I could add a central enum or a fresh set of constants in MainUI instead. That would create a second source of truth, and the switch already refers to the owner classes' constants, so reusing them is consistent. The switch cases need these to be compile-time constants. The existing `case MainUIManager.GuideStep_warehouse` shows that works for MainUIManager. For GameOne, MarkerGongNeng and BuildingIcon I still need to confirm they are const and not static readonly, or the switch won't compile. I also need to check that their values really are 7, 13 and 21.

Once the comment on OnClickBtnWarehouse loses its job of mapping a number to a name, I shorten it to say only what the click reports. I drop the market comment for the same reason. The same literals appear in other panels too. WarehousePanel, MarketPanel, VideoPlayerPanel, GeneratingPanel, GameOneView, GeneraSeat and GarbageImaMove use 12, 13, 21, 23, 7 and 9. I replace those with ProductItem.GuideStep and GarbageSortPanel.GuideStep where they fit, so no bare step numbers remain.

This is purely a refactor, so behaviour must stay identical. A test should go through each step and assert the same button visibility as before. Warehouse hidden at step 7 and shown when step 7 completes. Money image hidden or shown around step 13. Road button around step 21. Finishing the warehouse and market steps should report the same step values as before. A simple assertion that each constant equals its old literal would also pin the mapping down.